The three vector panels lose their loops whenever the window is covered, minimised or otherwise repainted. They only come back if the form is reopened. The drawings should redraw on their own every time a panel is shown or uncovered, so the views stay readable.

Right now nothing hooks panel1, panel2 or panel3 to their Paint events. The loops are drawn once, from wherever DrawVectors is called today, and Windows wipes them on the next repaint. The sibling forms have the same flaw and get the same fix: move drawing into Paint. So I route all three panels' Paint events to DrawVectors rather than adding three separate handlers. DrawVectors must take (object, PaintEventArgs), which I still need to check. It also probably redraws all three panels on each call, so one uncovered panel may repaint the others; that is harmless but wasteful.

I also need to check whether DrawVectors is still called once on show. If so, that call should probably go, or it will draw twice. A test should wait until each panel actually shows drawn pixels, rather than pumping for a fixed time. It should then invalidate a panel and confirm the loop returns.